When I open an item's equip list and use the keyboard, the cursor does not stand on the character who can wear the item. With a staff only Lia can use, pressing Z should ask to equip her, and Z again should put it on her.

After choosing "equip" on an item, MenuScene records the chosen row in m_item_equ_sel_index. It then calls m_item_hard.StartCursor for Item_Equ_Close with false as the second argument. My reading is that this flag decides whether the cursor is placed fresh when the list opens. With false, the key cursor is probably not set on a usable row, so Z does not lead to the equip question. The smallest fix is to pass true, since StartCursor already offers this option. Setting the cursor index by hand would duplicate what the flag probably does. I still need to confirm in StartCursor what true does, and that tap input and other callers of this cursor are unaffected.

The test covers the case where one character alone can use the item. Lia joins through Chara_SetActive(1), and the test asserts that m_equip_user[0][other][1] is true. After tapping "equip", E + "1" should not be shown. The first Z should show equ_space/check_space, and the second Z should leave the staff in m_chara_sh[1, CHARA_KIND_SH_WEAPON]. The test then taps back so the later dump and strengthen steps still run from the same menu state.